Selecting an object and locking it are tracked separately, so they can drift apart. An object can show as selected while its flag-based lock state says otherwise, or the reverse. Activating a particular pick id also just selects the whole object and ignores which part was clicked. Selection should be the same thing as the lock state, and activation should respect the pick id.

Right now ClonedObject keeps its own private _selected field. IsSelected, wej and SetSelected read and write only that field. OnActivate and OnDeactivate ignore their pid and just call SetSelected(true or false). The flag-based path through SelectByFlags, DeselectByFlags and IsLocked is a second source of truth, and nothing keeps the two in step. My plan is to drop _selected and make IsSelected and wej return IsLocked(). SetSelected then routes to SelectByFlags(0) when true and DeselectByFlags(0) when false, since pick id 0 means the whole object. OnActivate and OnDeactivate pass their pid straight to SelectByFlags and DeselectByFlags. A doc comment on IsSelected records the lock equivalence. I am not mirroring the lock into _selected, because a second field would drift again.

SetSelected stays virtual, so overrides in subclasses need a look. An override that calls base still works. One that only sets its own state now skips the lock. I also need to check that SelectByFlags doesn't call back into SetSelected, or this would recurse. Tests should pin down four things. SetSelected(true) makes IsSelected and IsLocked both true. SetSelected(false) frees the object. OnActivate with a nonzero pid reaches SelectByFlags with that pid. wej matches IsSelected.